Callers who spawn a unit by team have to pass a model Y offset every time, even when they want no offset. The TeamSide overloads of SpawnUnit should let callers leave the offset out and get zero, so ordinary spawn calls read shorter.

The TeamSide overloads of SpawnUnit come in two forms, one taking a unit ID and one taking Unit data. Both resolve the layer through argTeam.GetLayer() and forward everything to the overload that takes an explicit layer. Today argModelOffsetPosY is required on both, so callers that want no offset must write 0f themselves. I plan to give the trailing float a default of 0f on these two overloads. Around the same time, other helpers such as ShowEffectAsync and AttachEffect are picking up defaults for their trailing parameters too. I am leaving the explicit-layer overloads alone. Adding defaults there as well might make a call that leaves out the offset harder to follow, because it would sit next to the team-based overloads with similar argument lists.

The first argument type differs between the two, int against Unit, so the overloads should still resolve without ambiguity. Passing 0f stays the same as leaving the offset out, so existing callers are unaffected. A test should spawn a unit through each team overload without an offset and check that it lands on the team's layer with zero model offset.